The command classes that talk to the PRN0N1117 device over a serial port are hard to follow. `Execute` declares a `bool result` and assigns it in every branch of a long nested if/else chain, returns it in one place, and assigns it again after the try/finally. Tracing which outcome a given check produces takes effort. I want each failure and success to return at the point where it is decided, with the same true/false outcomes as today, so the code is easier to read and maintain.

Right now `Execute` opens a `SerialPort` and sends the command with `Helper.Write`. It reads a 12-byte reply with `Helper.Read`, parses it with `Acknowledge.Parse`, and then checks the header, the address, the identifier and a `Confirmation.CommadExecutionComplete` confirmation. Each check writes into a local `result`. The value is returned at the end of the try block, and the code after the try/finally sets `result = false` and returns it again. That path is only reached when an exception is caught. The variable adds nothing except distance between where a decision is made and where it takes effect.

I'll make each branch return directly and drop the variable. The fallback after the try/finally becomes a plain `return false`. Behaviour stays the same because the finally block still runs on every return, so the port is still cleaned up and `serialPort` still ends up null. I'll leave the nested structure and the negated equality checks as they are. Flattening them into guard clauses would touch more lines, and I want this pass to stay mechanical.

The same pattern shows up in the other command class (its `ReadyToTransfer` branch), in `Acknowledge.Parse`, `Data.Parse`, the serial `Helper` read and write methods, and the facade's `UploadCard` and `Open`, so I'll tidy all of them together. A test should pin down that each rejection path still returns false: a failed write, a failed read, a parse failure, and a mismatched header, address, identifier or confirmation. It should also check that a valid acknowledge returns true, that an exception returns false, and that the port is closed afterwards in every case.